The modeler package does not compile. The loop that checks a project's existing references will not bind its loop variable to the Visual Studio project reference type. The service-mode check names an enum member that does not exist. The code must build again without changing when references are added.

Before adding an assembly, the reference-adding code walks vsp.References and compares each refe.Path with asmLocation through IOUtilities.PathIsEqual. It declares the loop variable as a bare Reference. With the namespaces in scope, that name probably resolves to a different Reference type, or is ambiguous, so the compiler rejects it. Adding a using alias would change how Reference binds across the whole file. I would rather write VSLangProj.Reference in this one place, which keeps the fix local. The path comparison itself stays exactly as it is.

Later, GetServiceModelProducerMode() returns a ServiceProducerMode, and the code compares it against NoService. That enum has no such member. The nested copy that is being dropped had None, NoJson and Json, and the type that remains probably uses None for "no services" as well. So the check becomes != ServiceProducerMode.None. I still need to confirm which ServiceProducerMode now resolves here. A test should pin down two cases: with mode None, System.Runtime.Serialization.dll is not added, and with any other mode, it is.